The JSON callback the task board sends after a card changes builds the card data in its own way. It reads the state color straight from the template's state configuration. It picks between two card layouts based on the user's card view setting, formats values per card section, and decides editability with its own rule. The rendered cards are moving to the shared project configuration engine, and the task board now shows only column cards. The callback should follow the same rules, so that a card refreshed after an edit matches how it was first drawn.

Today the callback sets StateColorName by walking templateConfiguration.StateConfiguration: it finds the item's type, then its state, and takes the Color. GetConfiguredFields and GetEditableFields both read userContext.UserSettings.CardView. They use ColumnCards for Thumbnail and ColumnListCards for any other view. Values are formatted with FormatValue(section), and a field counts as editable when field.IsEditable and section.IsEditable(templateConfiguration) are both true. The card controls are being moved onto an IConfigurationEngine resolved from ClientContainer.Instance. They use GetStateColor for the state color, IsFieldEditable for editability, FormatValue() without a section, and CanBeDeleted for removal. The task board controls also now use ColumnCards where they used ParentCards. If the callback keeps its own logic, a card edited through the callback can come back with a different color, field set or edit state than the server-rendered card.

So I resolve IConfigurationEngine from the container and call GetStateColor(backlogItem) and IsFieldEditable(field). Both card-list lookups become taskBoardConfiguration.ColumnCards, and the CardView branch goes away entirely. I could keep the direct template walk and just mirror whatever the engine does. But that leaves two copies of the same rules that can drift apart, and drift is exactly the problem here. Pulling the engine from userContext.Project.CurrentProject.ConfigurationEngine is another option. The sibling controls are dropping that path, though, so I follow them and use the container. The comment on editability still says both the work item and the configuration must allow the edit. I expect IsFieldEditable to cover both checks, but I need to confirm what it actually does before relying on that wording. I also need to check whether the callback method still uses templateConfiguration for anything once the color lookup moves, and whether ColumnListCards and the CardView setting still have other callers.

On edge cases: the old color lookup throws when the type or state is missing from the state configuration, and a sibling comment says the same of the property there. I should check whether GetStateColor behaves the same way or falls back. Fields and editables are still lazy sequences that are only evaluated at serialization. That means the engine is resolved inside the Select for each section, so it has to be resolvable when serialization runs, not only when the callback object is built. A section whose ReferenceName is not in backlogItem.Fields fails as it does now.

A test should pin down four things. The callback returns the same fields whether CardView is Thumbnail or a list view, and those fields come from ColumnCards. StateColorName equals the engine's color for the item. Each editable flag equals IsFieldEditable for the matching field. The counts of Fields and Editables match the number of card sections.